Approving payment requests currently goes through without checking whether the user is permitted to approve them, and it accepts any HTTP verb. The approval page is gated by the payment-processing permission rather than the approval one. Only users with PR approval rights should see the page and approve.

At present, ApprovePaymentRequest calls SetDefaultInfo and then goes straight into processing the vpoIds. It never checks the user's page access, and it carries no verb attribute, so a plain GET could trigger an approval. The view action further down is gated on GetPageAccess("PaymentProcessing", cUserId). So anyone with payment-processing rights can open the approval screen. I want both places tied to the "PRApproval" page key. That way the screen and the action it posts to follow one permission.

I am restricting the action to POST with [HttpPost]. Right after SetDefaultInfo, so that cUserId is populated, I return a JSON result with status false and "Access denied." when access fails. I use JSON rather than a redirect because the caller probably expects that shape. The front-end call probably needs a look to confirm it already uses POST. Tests should check three things: a GET is rejected, a user without PRApproval gets the denial without any approval happening, and a PRApproval user can still both open the page and approve.